In the full-refill time calculation, the local variable names are misleading. One name looks mangled, and the other claims to hold seconds while it actually holds milliseconds. Rename them so the code says what it computes, with no change in behaviour, to prevent future unit mistakes.

The method counts the empty energy slots beyond the one covered by the time to the next token. That count is MaxEnergy minus Amount(time) minus 1, clamped at zero with LordaraMathf.Max. It multiplies this count by OnePointRefillDuration.TotalMilliseconds, passes the product to TimeSpan.FromMilliseconds, and adds SpanToNextRefill(time). The arithmetic is correct. The trouble is the names. "emptyEnergyops" reads like a garbled word, and the comment above it already speaks of slots. "secondsOfPartiallyFilled" holds milliseconds, which invites someone to "fix" it by switching to FromSeconds and breaking the result.

I'm renaming the two locals to emptyEnergySlots and millisecondsOfPartiallyFilled so they match the comment and the units. I could change the calculation to work in seconds instead, but that would alter code that works for no gain. Both variables are local, so nothing else needs updating. Existing tests of the full-refill span should pass unchanged. Those tests should cover the case where MaxEnergy minus Amount is zero or one, where the clamp applies.